When a GL head has a change queued for approval under the GLHEAD menu, a modify (M) fetch of that head from a menu without approval, such as GLHEADA, should still succeed. It should return the head as it currently stands, with its category and balance category, so users can keep working on it.

I need to know what FnFetchFrmDB does today for M when the head's code is queued under GLHEAD and the caller is on GLHEADA. It probably either refuses the fetch, as the bank-office entry screen did with V038 for queued records, or hands back the queued copy. Neither fits a menu that has no approval step. That menu should work from the saved head, not from another menu's pending request. I will check the queue lookup and make sure it is scoped to the calling menu, or skipped when that menu does not approve.

The test queues a head with FnSetToDB NC as MAKER1, then fetches M on GLHEADA with HeadName blank. Leaving HeadName blank proves the name is read back and not echoed from the request. The test should pin the return code -1, the head name Rent Paid, CatgId EXP, and the balance-category fields PL and Profit and Loss. Those last two show the lookup joins still fill in on this path.